After a fetch, the folder drop-down rebuilds its first "all folders" entry by itself instead of keeping the one the form set when it opened. So the first entry depends on a second copy of the rule used at startup, and the two can drift apart. I want a fetch to refresh only the folder names the reader returns. The first entry should stay exactly as the form created it, and the previous selection should still be restored, falling back to the first entry when that folder no longer exists.

Right now `FetchAsync` disables the fetch button and `folderBox`, then awaits `PecViewerReader.ReadAsync`. On success it calls `folderBox.Items.Clear()` and adds a new first item: `mailbox.Folder`, or "Tutte le cartelle" when that is blank. It then appends each returned folder not already in the list, reselects the old `SelectedItem`, and drops to index 0 if that fails. The doc comment says this mirrors how the form builds the list when it opens. That means the text of index 0 is decided in two places. If the opening code ever picks the label differently, a fetch quietly replaces the first entry with something else. The first entry matters a lot: `ApplyFilter` treats `folderBox.SelectedIndex==0` as "no folder filter", and the other entries are compared to `m.Folder` as strings.

I won't move the label rule into a shared helper. The simpler fix is not to touch index 0 at all during a fetch. I'll remove items from index 1 onward until only one is left, then append the reader's folders as before. The form alone owns the first entry, and the fetch only refreshes what the reader reports. The `Contains` check stays, so a returned folder whose name matches the first entry's text, or one already added, is still skipped.

Edge cases. This relies on the form having added the first item when it opened. If the list were empty, the loop would do nothing and the first of the reader's folders would become index 0, so I still need to check that the opening code always adds that item. If the user had the first entry selected, removing the later items leaves it in place. If a specific folder was selected, removing it may clear the selection for a moment, but `SelectedItem=selected` restores it when the folder comes back, and the index-0 fallback covers a folder that is gone. Any selection-change handler on `folderBox` may fire during the removals, as it probably did with `Clear()`. `RefreshList()` in `finally` still runs after the list settles. The cancel and error paths leave the list alone, as they already do. I also need to rewrite the doc comment so it says the reader's folders replace those after index 0.

A test should cover three things. First, after a fetch, index 0 is still the exact item the form created and the reader's folders follow it with no duplicates. Second, a previously chosen folder that the reader still returns stays selected. Third, a chosen folder the reader no longer returns falls back to index 0.